The dietary-fee band code-table page (EtkezDijSavok) no longer builds against the shared SzukitoGridControl and the logging helper. The grid's New_Item_Event now expects the grid's common Sajat_Delegate type, and Write_MainTable_Log takes the edited row without ref. The page should compile again and keep writing its change log on save, like the other SzocEtk code-table pages.

In its setup, the page wires EtkezDijSavokSzGC.New_Item_Event through SzukitoGridControl.New_Item_Delegate. When saving, it builds a "<LogText>" StringBuilder and passes EtkezDijSavokSzGC.EditDataRowSzGC by ref to NLog.Write_MainTable_Log. Both calls now fail against the shared code. Another code-table page already subscribes to New_Item_Event with Sajat_Delegate, so the event is typed as Sajat_Delegate. The log writer's DataRow parameter is no longer ref. EditDataRowSzGC is probably a property, and a property can't be passed by ref anyway. I could copy the row into a local and pass that by ref, but that wouldn't match the new signature, so I'll pass it by value. The StringBuilder stays ref. Only the delegate type changes in the subscription; EtkezDijSavokSzGC_New_Item_Event remains the handler, and its parameters still need a check against Sajat_Delegate's signature.

The same kinds of edits are needed on the household, suspension-reason and request pages, while the staff-role page only needs its Sajat_Delegate name fully qualified. The request page's Write_TempTable_Log call also drops ref. I'll use fully qualified synoro.Pages.UserControls names to avoid ambiguous lookups. A test should confirm that the page compiles, that clicking new still runs the handler, and that saving an edited fee band still writes a log entry when the text grows past 15 characters.